Across the forms, grid views and editor controls are read through redundant casts such as ((ColumnView)gridView2), ((BaseEdit)…) and ((object)…EditValue). These casts add nothing, hide intent and make routine edits error-prone. In the payment detail picker, the cast-free form should be used, and the behaviour must stay exactly as it is now. That means adding a row only when nothing is focused and nothing is modified, then filling and refreshing the focused row.

In the invoice picker handler, after frmsel returns FormResults, the code checks whether gridView2 has no focused row (FocusedRowHandle < 0) and no pending edit (FocusedRowModified false). If both hold, it calls AddNewRow. It then takes the focused data row as a gh_provide_payment_detailRow, sets gpi_a_id from gpp_a_id_textEdit and the amount fields from FormResults, and refreshes the focused row. Every access to gridView2 goes through a ColumnView cast. gridView2 is probably a GridView, which already derives from ColumnView, so the casts are upcasts. They change neither which members are called nor the result. I plan to drop the casts and call FocusedRowHandle, FocusedRowModified, AddNewRow, GetFocusedDataRow and RefreshRow directly. I will not extract a helper, because the point is readability with no shift in behaviour.

The same cleanup applies elsewhere: gridViewListData/gridViewDetailData column loops, the BaseEdit cast on verifyStateCheckEdit, and the object casts on EditValue. Those object casts never guarded against null anyway, so null EditValue still throws as before. Before dropping each cast I need to check that the member still resolves to the same one and is not hidden by a member of the derived type. A build plus a quick manual pick of an invoice, with and without a focused row, should confirm that the row is added or overwritten exactly as before.